The start-up test that reads the private Slovnik dictionary off the open ICR_main window is hard to follow. It packs the field lookup and the cast into one long expression with fully qualified reflection names, and it never says what it checks. Make it readable without changing what it verifies.

At the moment the timer handler in the Start test grabs the last open ICR_main form. It then reaches its non-public instance field Slovnik through System.Reflection.BindingFlags written out in full. It casts the value straight to IEnumerable and maps each item's Text property into the read array before closing the form. It works, but the lookup and the value extraction are tangled into one statement, and the intent is not obvious. I'll import System.Reflection so BindingFlags and FieldInfo can be used unqualified. I'll keep the FieldInfo in a local, named after the field, and do the GetValue, cast and projection as a separate step.

Behaviour stays identical. The same binding flags apply, the same Text projection runs, and the form is still closed. A short comment over the test will state the expectation: Program.Main opens the window titled "ICR", and its dictionary holds every line of small.txt. The test body that compares read against the file should keep pinning down that every line loads.